Every time the help/tutorial dialog of the Color Balance effect is opened, a native icon handle and a bitmap leak. Opening it repeatedly in a long Paint.NET session steadily consumes GDI resources. The dialog should look and behave exactly as before, but it should leave no leaked icon handle or bitmap behind once it is closed. The same leak exists in the other plugins' help dialogs.

Right now the tutorial form's icon comes from casting ColorBalanceEffectPlugin.StaticIcon to Bitmap and calling GetHicon on it inline, then wrapping the result with Icon.FromHandle. The existing comment notes that StaticIcon builds a fresh bitmap on each access. That means the bitmap is never disposed, and the HICON is never destroyed. Icon.FromHandle does not take ownership of the handle, so disposing the form or its Icon does not release it. Each time the dialog opens, both objects are left behind.

I will read StaticIcon once into a local Bitmap held by a using declaration, so the bitmap is disposed when the enclosing block ends. I will keep the HICON in a local that starts at IntPtr.Zero and call DestroyIcon through a new user32 P/Invoke after ShowDialog returns. Waiting until then is required, because the form uses the handle for as long as it is visible. Destroying it earlier would break the icon. In the null branch the handle stays zero, and I assume DestroyIcon simply fails harmlessly on a zero handle, though that is worth confirming. A manual test should open and close the dialog many times and check that the process's GDI object count stays flat while the icon still shows. The other plugins' help dialogs get the same treatment.